Most of the game's buttons, triggers and flows go nowhere. Panels such as insufficient gold, settings, the multiplayer menu, network and server errors, the exit confirmation and daily rewards cannot be opened or closed. A goal or an out does not show, update the score or start the next round. A match never ends. Tournaments cannot run from country choice through the first match and final to a one-time gold reward. Every one of these should work, using the same fade in and fade out as the existing panels, because without them the game cannot be played.

MainScript already has one open/close pair, seniorNeedOpen and seniorNeedClose. Opening sets a flag, activates the panel and fades it in with TweenAlpha. Closing clears the flag, starts the panelDeaktif coroutine and fades the panel out. Many other handlers that buttons, triggers and other scripts expect are missing. MainMenuScript, for example, calls startRound at the start of every match. The per-panel flags used by the back-key handling, such as settingsOpenFlag, multiplayerOpenFlag and netProblemDetectFlag, are never set or cleared because no handler touches them.

Repeating the three-line tween pattern across twenty-odd panels would invite mistakes, so I will add two private helpers, panelIn and panelOut. Each public handler then only sets its own flag and calls the right one. Some handlers combine others. Leaving the rooms for the opponent search closes the rooms panel and the multiplayer menu. Confirming the exit prompt closes the prompt, reports the match to ApiClass_ with endGameFunction(1) so it counts as a loss, and returns to the menu. openBigLeaderBoardButtonOut only clears its flag, since there is no panel to fade.

For play, a blue goal (the ball in the red goal) raises blueTeamScore and totalGoalCount, updates every blue score label, and sets sira_Red so the side that conceded kicks off. A red goal mirrors this. Both return the enumerator of a shared goalShow, so callers can pass the result to StartCoroutine. goalShow shows the goal panel for 1.5 seconds, then either ends the match when the score reaches goalThreshold or starts a new round. An out gives the kick-off to the other side, counts totalBoundCount and shows the out panel the same way.

One ball must score or go out only once. The goal trigger and the out trigger therefore both clear canGoal and canAutTrig, and only startRound reopens them. startRound puts the ball at the centre and zeroes both rigidbody velocities. It also resets the players and the computer's variables, starts the computer's kick-off delay in cpuMode, and hides the goal, out and end panels. matchEnd sets gameEndFlag and macBittimi, and picks the winner by comparing the two scores. It shows the multiplayer end panel and calls endGameFunction(0) when isMultiplayer_ is 1, otherwise the local end panel. It hands off to the tournament logic when isThisTournamentMatch is 1.

In a tournament the player is red against the computer. The PlayerPrefs key turnuvaReadymatch2Start decides between the first match and the final. A first-match win unlocks the final. A first-match loss pays 50 gold, a lost final 150, and a won final 500, which also marks the tournament as completed. Ending a tournament clears is_in_tournament and CountrySelected and arms canClaimGold. The claim button checks that flag so the gold is given once even on repeated presses. It then updates every gold bar label, hides the three reward panels and returns to the menu. The quit prompt counts 3, 2, 1 on the quittimercounter label, then hides itself and clears quitFlag.

A test should pin down several things. Each goal kind raises the right score and sets sira_Red to the conceding side. The match ends exactly at goalThreshold, and a second trigger in the same round does nothing. A tournament pays 50, 150 or 500 depending on the path, and pressing claim twice adds the gold only once. An online exit reports a loss. The scene objects these methods look up by name, such as SoccerBall, PluginDeposu, Online Root and MainMenuButtonsPanel, still need a check that they exist.